The copy routines for descriptive tables, companies and branches, and countries and provinces currently complete their unit of work even when an exception is thrown partway through. That can commit a partial copy. A failed copy should commit nothing. Only a copy that fully succeeds should be committed.

In each of the three copy blocks, `uow.CompleteAsync()` sits in an inner `finally`. So it runs whether the work succeeded or threw. If an insert or `SaveChangesAsync` fails, we still try to complete the unit of work. That can commit whatever was already flushed, or it can throw a second exception that hides the first one. The outer `finally` still disposes `uow`. In ABP-style units of work, disposing without completing rolls back, so that disposal is the rollback path we want on errors.

I'll move `CompleteAsync` so it runs right after the final `SaveChangesAsync`, and only on the success path. It also runs before the "copiadas" log line, so that message is written only after a real commit. I'll leave the inner `finally` empty rather than restructure the try blocks, to keep the change small. The outer `finally` keeps handling disposal. A test should throw during one of the copies and check that no rows persist and that the original exception reaches the caller.